The test host cannot yet exercise two things the game supports. First, in picture two, tapping the first two animations should pause them, and tapping again should resume them. Second, the ad SDK can call in with home-menu button states and a mini-game result. The harness needs to drive both from the command line, and tests need to cover them, so regressions show up without a device.

Right now the host's "sdk" command sends everything to onPanelRestShow. The SDK's other entry points, onHomeButton and onMiniGame, cannot be reached from a script. I'll add "sdk home NAME [VALUE]" and "sdk minigame STR" and pass them to those methods. For "leftBottom" the SDK hands over the icon's picture rather than a string, so the host builds a plain white sprite to stand in for it. The usage line and the help text printed on an unknown command both have to list the new forms. Also, Play's reset has to set IsShowPay to true, or the pay button may stay hidden depending on earlier tests. In the picture table, CanvasActions2 currently has no tap handlers on its first two animators. I'll wire elements 0 and 1 as buttons named an1 and an2, bound to onAN1 and onAN2, the same way fish1 and fish2 are set up in picture three.

The tests should pin down behaviour, not the wiring. One test presses an1 and an2, checks that both are paused, then presses an1 again and checks that it resumes. The other test covers the home flow. Enabling leftTop and pressing buttonParent prints ShowParentsCenter. Enabling rightTop2 lets buttonPay open PanelPay. "home bg 0" stops the bg music. A mini-game "success" clears the key receiver and leaves common1 silent.